The shared helper that sets up the temporary event table is gaining a second argument, and a related data-restrictor initialiser is gaining an extra trailing parameter. This page still calls the helper with only the connection, so it no longer builds. Update it to the new signature without changing its behaviour.

In two places this page opens a connection and calls Szoc_esem.CreateEventTable(con) before running its stored-procedure SQL. The helper now expects a second string argument, and the old one-argument call no longer matches. The sibling pages are being updated in the same way: they pass an empty string, and some also pass null as a new last argument to InitLeszarmazottDataSzukito. I am following that pattern and passing "" here, so the table setup probably behaves as it did with no extra input. I could add an overload or a default value in the helper instead. But the other call sites already pass the argument explicitly, so I am keeping them consistent.

I also need to check whether this page calls InitLeszarmazottDataSzukito. If it does, that call needs the trailing null too. The test is simply that the project compiles and that the event table is still created, so the later SELECT against #EsemenyTmp in other pages still returns events.